Querying CFDI status through the SAT client can hang on a screen's thread under Mono: the call stalls until its timeout. The fix should live inside the client so any caller, not only the status check in the business layer, gets a prompt answer.

Today ConsultaCFDIServiceClient.Consulta just forwards to MyBase.Channel.Consulta on the caller's thread. Under Mono's WCF client, when that caller is a UI thread, the reply can be posted to that screen's message queue. The blocked wait never pumps the queue, so the call sits until its timeout. The business layer's GetCfdiStatus works around this by wrapping sat.Consulta in Task.Run. That protects one call site, but any other caller of the client is still exposed.

I move the Task.Run into Consulta itself and document why in a summary comment. Then GetCfdiStatus goes back to a plain sat.Consulta call. The other proxy's comment, which pointed at GetCfdiStatus, needs to point here instead. I read Channel into a local on the calling thread before starting the task, so the worker only calls Consulta on that channel. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so faults and timeouts surface as before. A test should check that Consulta returns promptly when called from a thread with a synchronization context, and that service faults still propagate unwrapped.